The warehouse (仓库) maintenance form cannot find the selected row's ID. Edit, the second selection-based action and delete all look up a grid column whose name does not match the real ID column, so the lookup fails. The error messages also show the internal class name o_Lib where users expect to read "仓库". Selecting a warehouse should work again for all three actions, and the messages should name the object in the users' own terms.

Today the constructor of Frm_Lib sets _strObjectName to "o_Lib". Three handlers build the ID column name from that field plus "_ID", which gives "o_Lib_ID". They read the selected row's cell with that name, then call biz_Lib.Query_oByID or is_删除仓库. The grid's ID column is probably named after the Chinese table naming used elsewhere in this module; the goods list, for example, now selects directly from 商品档案. So the column is likely "仓库ID", and "o_Lib_ID" never matches. The same field is also put into the messages "找不到：[...]的数据！", where a class name means nothing to users.

I will set _strObjectName to "仓库" and build the column name as _strObjectName + "ID" in all three handlers. That fixes the lookup and makes the messages readable in one step. The other way would be a separate constant for the column name, but the form already uses one field for both jobs, so I keep that. I still need to check that the grid's data source really has a column named 仓库ID, and whether _strObjectName is used anywhere else in the form or its base class, for example in a title or a permission key, that would now see a changed value. Delete turns the ID into an integer for the usage check but passes the original string to Delete; that stays as it is. A test should select a row, then edit and delete it, and confirm that the right record is found.